When a contact is saved to the remote server and the script fails, for example because the phone number is too long, the form doesn't report the failure properly. It should show the server's error once, keep the typed fields for correction, and still save valid data normally.

Today grabarRemoto calls webClient.UploadValues directly. When the script answers with an HTTP 500, WebClient throws a WebException that nothing catches. Even when the upload succeeds, the code decodes the response, ignores it, and always shows "Informacion Enviada con Exito" before clearing the fields with cancelarAltas. I want the exception caught, its message shown, the client disposed and the method left early, with the inputs untouched. I also want any non-empty script output treated as an error and shown, while an empty answer still counts as success. Bajas, Cambios and the other remote calls use the same bare UploadValues, so one shared helper that returns null on failure serves them all. That is better than wrapping each call in its own try.

The test should fill in Ana, Lopez and a phone that is too long, probably longer than the column allows. It should check that clicking btnGrabar yields exactly one message containing "(500)" and that txtNombreAltas still reads "Ana". Then a valid phone should produce only the success message, and the row should be counted in datos.